The business class for the software and integrated-circuit preferential detail table (RjjcdlYhmxb) is still called ClassInfoService, and it reads its tax-item mappings through the old tax-relation types. Other business classes are named after the table they serve and share one column-rule mapping over ysgxb. Callers should reach this one as BLL.RjjcdlYhmxb, and its push of figures into tax items should read the same mapping rules as the rest. The figures it writes must stay the same.

Today ClassInfoService wraps DAL.ClassInfoRepository for the RjjcdlYhmxb table. Its tax-item routine loads relations through DAL.TaxRelationRepository.GetListArray with the filter ssb='RjjcdlYhmxb'. It reads every row with its own GetAllList and picks figures by row number (hc). Then it loops over the relations and matches on zbxmh, for example "31190". The sibling BLL classes (CompanyInformation, GdzcJszj, StxsFdcNstzmxb) take their rules from DAL.ColumnRuleDal.GetListArray as Entity.ColumnRule. That class selects id, ssb, zdmc, zbxmh, flag and bz from ysgxb and adds " where " itself. So this class should use the same pair, and its name should match its table.

I rename the class and its constructor to RjjcdlYhmxb. The inner new ClassInfoService().GetAllList() becomes new RjjcdlYhmxb().GetAllList(). I swap the repository and the entity type in the declaration and the foreach. The filter string needs no change, because ColumnRuleDal also takes a bare condition. ColumnRule exposes zbxmh, so the matching logic carries over unchanged. I keep the dal field on DAL.ClassInfoRepository because the data access for this table doesn't need to change here. I'd rather not rename that as well. Every caller of ClassInfoService elsewhere in the solution still needs a look and an update to the new name. TaxRelationRepository may still be needed by other callers, so I need to check before dropping anything.

A test should fill ysgxb with rows for ssb='RjjcdlYhmxb' and run the tax-item update. It should assert that the same items receive the same values as before, including the case where no row has a given hc and the value stays 0.